The card-pick mini game can hang or go out of bounds in a few cases. If the server request for the selected crystal fails, the view keeps waiting forever because only the ACK and NAK end the wait. If the reward table has fewer than five entries that differ from the real prize, choosing the decoy rewards spins without end. And filling the unselected cards can then index past the decoys it got. The game should always finish. A request error should end the wait like a NAK does, and the board should cope with fewer decoys than cards.

Today `SelectedCrystal` waits on `isSusccess`. The receive callback sets it on both the ACK and the NAK, but `error_proc` is an empty lambda. The comment even says errors leave the flag false, so a failed request leaves the coroutine waiting for good. The fix is to set `isSusccess = true` in the error handler too, so an error is treated like the NAK. I also update the doc comment on the field and the comment above `error_proc` to match. I am not adding a separate error flag. The wait only needs to know that the request is over, and the NAK path already covers "no reward". Whether the rest of `SelectedCrystal` behaves sensibly after an error with no reward data still needs a look.

`GetRandomItems` picks five entries from `RandomRewards`. It uses two while loops that re-roll on the prize's item code and on duplicates. With fewer than five usable entries, one of those loops never ends. I filter `RandomRewards` once with `FindAll` to the entries whose `itemCode` differs from `rewardItem`. Then I loop while `i < 5 && i < candidates.Count` and draw indices from the candidates only. The prize check loop becomes effectively dead, but it is harmless, so I leave it. The duplicate loop now always terminates, because fewer than `candidates.Count` items have been taken whenever it runs. `Contains` compares references, so entries with equal values are still distinct candidates. That matches how they are counted. The result can now be shorter than five, and the doc comment says so.

Because of that shorter result, the loop that fills unselected cards must not read past `arrRandom`. I add `count < arrRandom.Length` to the `isSelectItem == false` condition. Cards beyond that keep whatever sprite they had. That is acceptable, but it is probably worth checking visually. An empty `RandomRewards`, or one holding only the prize code, now gives an empty array and no cards are filled, where before the game indexed out of range or hung.

Tests should pin down several cases. A request error should make `SelectedCrystal` stop waiting. `GetRandomItems` should return without hanging for 0, 1, 4, 5 and many candidates, and should never contain `rewardItem` or repeat a reference. It should return `min(5, candidates)` entries. The card-filling loop should run without an index error when fewer decoys than unselected cards exist.